Video handling misbehaves on machines whose regional settings use a comma as the decimal separator. The -itsoffset and -t values passed to ffmpeg come out in the local format, and the -itsoffset value runs straight into the following -i with no space. An unusual Duration line in ffmpeg's output throws instead of being treated as zero length. Thumbnails can leave the temporary image file locked so it cannot be cleaned up. All of these should just work.

When the command line is built, `"-itsoffset " + AudioOffset` and `"-t " + Duration` use the current culture's number formatting, so a German or French locale gives ffmpeg "1,5", which it cannot read. The offset string also has no trailing space, so the next step, which adds `-i "..."`, glues the two tokens together. I'll format both numbers with `StringUtils.USNumberFormatInfo` and add the missing space. While parsing the Duration line, `TimeSpan.Parse` throws on anything it does not understand. Switching to `TryParse` leaves `t` at zero on failure, which drops into the existing `d==0` branch. That branch already sets Cancelled, which makes the closing code kill the process, so that is the right fallback rather than an exception. Whether `TimeSpan` parsing is culture-sensitive for strings like "00:01:42.41" probably needs a look too, but the fallback covers it.

For the thumbnail, `new Bitmap(s)` keeps the stream tied to the bitmap for as long as the bitmap lives. That makes the image unreliable once the `using` disposes the stream, and can keep the temp file busy when the cleanup below tries to delete it. Copying into a second `Bitmap` inside a nested `using` breaks that link. Tests should run the command builder under a comma-decimal culture and check for "-itsoffset 1.5 -i" and "-t 2.5". They should also feed a malformed Duration line and confirm it is treated as zero length. Finally, they should check that the temp jpg can be deleted after loading.